The SmartSEO configure page does not handle manufacturer templates per language. For each language it loads and saves the localized category and product templates, but not the manufacturer title, description, keywords or keywords regex. Translations for manufacturer pages therefore cannot be entered or kept. The page also looks for its view under a plugin folder name that probably no longer matches where the plugin is deployed, so it may not render at all. Both the GET and POST configure actions should render, and all twelve localized template fields, including the four manufacturer ones, should round-trip per language.

The configure action builds one locale entry per language. It fills each entry with `seoTemplate.GetLocalized(..., languageId, false, false)`, one call per localized field. `UpdateSEOTemplateLocales` does the reverse: for every posted language row it calls `_localizedEntityService.SaveLocalizedValue`. Its summary says it writes eight fields, and those are the category and product templates, including the oddly spelled `ProductKeywrodsSEOTemplateRegex`. The template also has manufacturer fields: `ManufacturerTitleSEOTemplate`, `ManufacturerDescriptionSEOTemplate`, `ManufacturerKeywordsSEOTemplate` and `ManufacturerKeywordsSEOTemplateRegex`. Neither path touches them, so no per-language value for them is ever read or written. Both the GET and POST actions return `View("~/Plugins/SmartSEO/Views/SmartSEO.cshtml", ...)`.

The missing manufacturer fields are plain omissions from both loops, so the fix is to extend both loops. The view path is a separate problem. The plugin's folder constant (`PluginNames.PluginFolderName`) probably resolves to the system name `ObneRia.Nop.Plugins.SmartSEO`, so a hard-coded `SmartSEO` folder misses the deployed view. The admin menu now points at `Admin/SmartSEO/Configure`, which makes this page the one users reach. I'll change the path to the `ObneRia.Nop.Plugins.SmartSEO` folder in both actions. I could build it from the constant instead, but I'll first check what `PluginFolderName` actually holds.

For the fields I'll follow the existing pattern exactly. I'll use `GetLocalized` with the same two `false` arguments so the locale shows only what is stored for that language. I'll use `SaveLocalizedValue` per field, and an empty value goes through unchanged, as the summary promises. A generic loop over property selectors would save a few lines, but it would not match the code around it and would make the name-matching rule harder to see. The comment above the loader warns that the entity and model names must match exactly, otherwise the value is read from a different key. The manufacturer fields spell "Keywords" correctly, unlike the product regex field, so I have to use the correct spelling on both sides and not copy the product typo. I'll also update the summary from eight fields to twelve.

The locale model class probably needs the four manufacturer properties with identical names. The view needs localized inputs for them so that `Locales[n].Manufacturer...` gets posted. Both still need a look, along with whether the `SEOTemplate` entity exposes these properties as localizable. A posted row that leaves a manufacturer field empty is stored as empty. That matches how the other eight fields behave, so nothing needs special handling.

A test should first open `Admin/SmartSEO/Configure` and expect the page to render, not a missing-view error. It should then post a manufacturer title, description, keywords and regex under `SEOTemplateModel.Locales[0]` for language 1, reload the page, and find the same four values in that language's inputs. A second post with those fields empty should show them empty afterwards. Checking one category or product field in the same round trip would confirm the existing eight still behave as before.